The window has a set of radio buttons meant to choose among the values of an enum setting, but nothing ties the check state to that value. Selecting a button should set the matching enum value, and the buttons should reflect the current value, so the choice persists and displays correctly.

WPF radio buttons expose IsChecked as a nullable bool, so an enum property cannot be bound to them directly. I want one reusable converter in this namespace, where the other small helper types already live. Convert compares the bound value with the ConverterParameter using Equals, so exactly the button whose parameter matches is checked. ConvertBack returns the parameter when the button becomes checked. It returns Binding.DoNothing when the button is unchecked, because that uncheck event would otherwise write a wrong value back as the group's other button takes over.

The parameter has to be the enum value itself, using an x:Static or similar in XAML, rather than a plain string. Equals between a boxed enum and a string is false. The XAML therefore needs a resource for the converter and bindings on each button, and those still need a look. Separately, the command handler in another file now switches on what?.ToString(), so a null command parameter no longer throws. A test should check that Convert returns true only for the matching enum value, and that ConvertBack yields the parameter for true and DoNothing for false.